When the emoji picker is closed before its images finish downloading, each late image logs "Cannot load image", as if the download had failed. That noise hides real failures. Late images for a picker that is already gone should be dropped quietly. Real download failures should still be logged.

Today AppUtils.LoadImage puts three conditions in one check with the same outcome: the response is null, the response is not a success, or the RawImage has been destroyed. All three log "Cannot load image" and return. The emoji picker starts its downloads and can be closed before they arrive. When the callback then runs, image compares equal to null, and the code logs the same message it uses for a real failure. The fix I want is to split the destroyed-target case off into its own early return with no log. I could also stop the requests when the dialog closes, but that would probably mean tracking requests per view. The separate check is smaller and covers every caller.

The ChatTests emoji test should send Console.Out to a StringWriter before it opens the picker. After the picker closes, it should run the loop until Loop.downloads reaches zero. Then it restores the console and asserts that "Cannot load image" never appears. Waiting for the downloads to finish matters, or the test would pass before any late callback has run. The doc comment on LoadImage also needs to say that late images are dropped.